Pressing cancel during a SYBETRO processing run does nothing useful. The UI asks the background worker to cancel, but a run that has already started keeps going: it imports every remaining scan, then runs RPS alignment, measure extraction and export. The user waits through the whole job and gets an export they no longer want. A cancel should stop the run at the next sensible point. Scans that have not started yet should be reported as cancelled instead of being left waiting. The PMP measure switch that the run turns on should be turned off again, so PolyWorks is not left in that mode.

Today backgroundWorker_DoWork opens the project, turns on the switch with "SYBETRO ENABLE_VALVIVIA_PMP_MEASURE ( 1 )", and marks every scan WAITING up front. It then imports the scans one by one, each moving through PROCESSING to COMPLETED, and after that runs alignment, measurement and export. The cancel handler calls _backgroundWorker.CancelAsync(), but that only sets CancellationPending. The method's own summary says the flag is never read, so the request has no effect. The fix has to be cooperative: the worker must check the flag itself.

I plan a small helper that the worker checks at natural boundaries. The checks go at the top of each scan iteration and before alignment, measure and export. I do not check inside a scan's import, though the measure check does fall between the window/treeview refresh commands that turn refresh off and back on. Interrupting a single PolyWorks command sequence part-way would leave the workspace in a worse state than finishing the current step. When the flag is set, the helper sets e.Cancel = true so RunWorkerCompleted reports the run as cancelled. It moves every scan still WAITING to CANCELLED, sends "SYBETRO ENABLE_VALVIVIA_PMP_MEASURE ( 0 )", and returns true so DoWork can simply return. Scans already COMPLETED keep that state, since their work is done. The scan being imported when cancel arrives finishes its import, and the next loop check catches the cancel. Putting the teardown in one helper keeps the four exit points consistent. Copying it into each exit would risk them drifting apart.

One edge case needs care. At the alignment, measure and export checks no scan is still WAITING, assuming the import loop completes them all. At those points the helper only sets e.Cancel and resets the switch. The switch is still only turned off on the normal path after export or through a cancel. An exception thrown between those points still leaves it on. That is outside this task, and the comment next to the switch should state it accurately. The summary comment on DoWork and that comment both need rewording, because both describe where the switch is turned off and whether cancel is checked. The Scan.EState enum needs a CANCELLED value, and whatever listens to ScanStateChanged needs to handle it. Both still need a look.

A test should cancel before the first scan and expect every scan CANCELLED, e.Cancel set, the switch turned off, and no export. It should cancel during the import of scan N and expect scans up to N COMPLETED, the rest CANCELLED, and no alignment. It should cancel after imports finish and expect no measure or export while the switch is still reset. A run with no cancel should behave exactly as before.